TGCustomHashtable has a constructor that takes a maximum capacity (47 by default), but the table ignores it. Callers may think it caps the table when it does nothing. Only constructors whose parameters actually affect the table should be offered.

Today TGCustomHashtable has a three-argument overload: NewCapacity (default 101), NewLoadFactor (default 0.75) and MaximumCapacity (default 47). It just chains to this(NewCapacity, NewLoadFactor), and its own doc comment says the maximum capacity is not used. So a caller can pass a limit and silently get no limit. Because every parameter has a default, it probably also overlaps with the two-argument constructor in overload resolution. That is worth checking, since the two-argument constructor's defaults need a look. I'd rather delete the overload than make MaximumCapacity meaningful. Enforcing a cap would change behaviour for anyone passing 47 by default, and nothing in the table reads that value.

TIHashTable declares the same pass-through constructor and should lose it too, since its MaximumCapacity is likewise unused and it chains to its own two-argument constructor, not the removed one. Any caller passing three arguments will stop compiling and needs to drop the last one. I still need to search the project for such callers, and for subclasses that chain to the three-argument form. A test should construct both classes with a capacity and a load factor, and through the two-argument path with defaults. It should confirm by reflection that no three-parameter constructor remains.